Several native placeholder structs have meaningless short names. Examples are `ca` for the GCHandle-as-int holder, `ATL.bn` for an object array element, and the handle slots in DotNetScriptingSupport. Signatures that use them say nothing about what they point to. They should carry names that describe their role, so the interop code can be read and maintained.

Each of these structs is an opaque 4-byte NativeCppClass marker with sequential layout and no members. Only the doc comments explain them. The top-level one is described as a GCHandle kept as an int, and `ATL.bn` as a 32-bit IUnknown value in the object array. Callers such as `GetObjectAt` return `ATL.bn*`, which gives a reader no hint of what comes back. I am renaming `ca` to `GCHandleSlot` and `bn` to `UnknownPointer`. I am keeping the attributes, Size = 4, and the namespaces exactly as they are, so the layout is unchanged.

I am leaving `f` alone for now, because its role is unclear. Renaming it on a guess would mislead more than the short name does. The same renaming is going on elsewhere: the `bj`/`bk`/`w` handle slots and `TorriFen.at`. Every pointer-typed use has to change with it, including the DllImport declarations, the Destroy*Handle helpers and ReleaseComObjects. Other references to `ca` probably exist and still need a look. No test can pin down behaviour here. What has to hold is that the project builds and every extern signature keeps the same pointer width.